The print mode names used across the trade UI and the template substitution service no longer agree. In the ECR receipt printing helper, the branches that print a fiscal check for an MT bill, cash-in, MT bill return, return from customer and cash-out still ask for direct printing by a name the service does not recognise. These receipts must go straight to the configured check printer without a preview, as before. Please bring these calls in line with the print mode names the service now uses so receipt printing works again.

Right now the helper switches on the document type and, for five cases (MTBill, CashIn, MTBillReturn, MTReturnFromCustomer and CashOut), builds the matching "WithECRResponse" wrapper. It fills in the ECR check data, corrects the department sums where the branch does that, and sets the DocumentType. It then calls ITemplateSubstitutionService.PrintPreview with PrintMode.DirectPrint, the template code and the name from CheckPrinterInfo. The intent is clearly a silent print to the receipt printer, not a preview window.

The problem is naming drift in PrintMode. The service now maps modes to file formats using PrintPreview and PrintDirect, both to PRNX, plus ExportToExcel, ExportToWord, ExportToPdf and XML. Its printing loop only runs when the mode is PrintPreview or PrintDirect. Elsewhere, callers are being moved from DevExpressPreview, OnlyView, Preview, PreviewOnly and PrintDirectly to that same smaller set. DirectPrint is not in it. So this helper probably no longer compiles. Even if some stale member were kept, the service would not treat it as a print mode: the format lookup would throw InvalidFileFormat, or the print branch would be skipped.

The fix is to pass PrintMode.PrintDirect in all five branches. I am keeping it a rename and not changing what the helper asks for. Switching to PrintPreview would be the wrong reading. Every branch here targets the check printer right after an ECR operation, and a cashier should not have to confirm a preview for each receipt. I also won't add an alias member to PrintMode so that DirectPrint keeps working. The point of the surrounding work is one name per mode, and an alias would bring back the ambiguity that let this helper drift. Changing the PrintPreview signature or routing around the service doesn't fit either. The other arguments (template code, printer name) are already right, and only the mode is out of step.

On edge cases, I need all five calls to change together. If one is missed, that document type alone stops printing, and that would be easy to overlook in testing. The service repeats printing based on a copy count. These calls don't pass one, so they rely on whatever the default parameter is. I'm not touching that here, but the default still needs a look to confirm it is positive, since the service comment notes that zero or negative counts behave differently. The MTBill branch assigns MTBillDoc conditionally, and that logic stays as it is.

Other things have to move in step: the PrintMode enum itself, TemplateSubstitutionService's mode and format mappings, PrintingHelper, the cashier shift report viewer and the label printing control. Those are being aligned in the same pass. Some of those files also gain explicit Resources aliases, and that is unrelated to this helper. I should search the whole solution for any remaining DirectPrint, PrintDirectly, PreviewOnly, OnlyView, DevExpressPreview, Preview, Excel, Word or PDF references to PrintMode, because any missed caller is either a build break or a silent no-print.

For tests, I want one per document type in this switch. Each should check that PrintPreview on a substituted ITemplateSubstitutionService receives PrintMode.PrintDirect, the expected template code and the check printer name. It should also check that the right wrapper type has its ECR check and DocumentType set. A service-level test should confirm that PrintDirect maps to PRNX and reaches the print loop, not the preview path.